The particle manager is called through several differently named methods across the codebase, such as PlayParticle, CreateWorldParticleType and createParticle for spawning and StopParticle for stopping. Effect code should use one consistent spawn/despawn naming on GameParticleManager, so callers read alike and nobody has to guess which variant to use.

In StateBossNormalAttackReady, the ready effects are started with GameParticleManager.Instance.PlayParticle. One call sits inside a foreach over entity.Attack_Position_List and passes a rotation. Another, which takes only a position, stores its result in _ActivePatternSkillReadyEffect, and that field is then null-checked. Other boss states, FenceActor and PlayerST23 reach the same manager through PlayParticle, CreateWorldParticleType or createParticle. This is a naming inconsistency. The call sites do not behave any differently from one another. I am moving this file to Spawn and keeping the same arguments: effect name, position, and an optional rotation.

I rename the callers rather than add aliases on the manager, because aliases would keep every old name alive. Spawn still has to return a GameObject, since _ActivePatternSkillReadyEffect uses the return value, and it still needs both overloads, with and without rotation. The stop path in the base StateBossAttackReady becomes Despawn. A test should check that the ready effect is created and is non-null at the shot dummy, and that it is despawned when the state exits.